When a battle is saved mid-fight and later resumed, the enemy does not pick up where it left off. Its attack and heal logic progression, its continuous attack patterns and the attack enhancements they apply are all lost. Restoring should bring the enemy back in the same behavioural state so resumed battles play out consistently.

The save routine currently writes the enemy's action count into m_EnemyTurn and its AttackEnhance and DefenceEnhance values, then stores the record in m_GameRestore and sets s_RestoreRead. Nothing about the enemy's decision state is kept. On restore, the enemy probably starts its logic groups over, with no memory of the attack chain it was in or the per-logic enhancements it had built up. The state I need sits in two places: the group indices on target.logicTrigger (logicDataIndex and HealLogicDataIndex), and the pattern and parameter data held by target.attackLogicManager. I am reading it through getters on the manager rather than reaching into its internals. That keeps the save code thin and leaves the manager responsible for its own format.

This only captures the data. The save class needs the new fields, and the getters on attackLogicManager need to exist. The load side still needs checking, because it has to push these values back into logicTrigger and attackLogicManager, or saving them does nothing. Older saves will lack the fields, so their defaults on load need a look. A test should save during a continuous attack with enhancements active, restore, and check that both indices, the remaining patterns and the enhancement values match what they were before the save.